When the parts of a partial generic class give different where clauses for the same type parameter, the compiler accepts them silently. Only the first part's constraints take effect. It should report CS0265 the way csc does, while still treating a reordered but identical set of bounds as consistent.

In the constraint-binding loop, a type parameter that already has SeenWhere set gets different handling for a non-first AGGDECLSYM of a partial type. The code just continues, so a second part's where clause is never checked against the first. I'll compute an "again" flag and let those clauses go through the usual parsing, so the special constraints and bounds get built. Then, before anything is stored, I'll compare them with var.Constraints and var.BoundArray. On a mismatch I report ERR_PartialWrongConstraints against the owner, and in either case I continue without overwriting. Bounds should be compared as a set (same count plus containment), not in order, so "IComparable, IDisposable" matches "IDisposable, IComparable".

The test should have two partial types. X differs by class versus struct and has to give exactly one CS0265 at X's name. Y only reorders its bounds and must produce no error. Because of that, the expected output is the single line for X.